On the character selection screen, lobby music is currently driven directly through the music controller's fade-in and fade-out messages. That bypasses whatever music state the main world keeps, so lobby music can end up out of step with the rest of the game. This shows up after the intro movie, when returning to character selection, when entering a world or warping shards, and when the window loses focus. Every music start and stop on this screen should go through the main world's music handling: play the lobby music where it used to fade in, and reset the music where it used to fade out.

Right now the character selection mode sends its music events as cnEvent objects built with cnEvent.FuncType.MusicControl, carrying either MusicController.FuncType.FadeInMusic or FadeOutMusic. It does this in several places. When the intro movie is skipped or finishes, it destroys the player and fades music in. When the mode initializes, it fades music in just after DressupAvatars rebuilds the avatars. It fades music out when the GUI is re-enabled and sound options are applied, when bPlayMovie is switched on, before a character is picked from arrCharacterInfo, next to SoundUtil.StopAllSound, in the shutdown path that frees assets, and when the window loses focus outside the editor, just before WorldDataContainer.SkipUpdate(true).

The trouble is that these messages go straight to the music controller. The main world, which WorldDataContainer probably represents, presumably tracks which track should be playing and when. If this screen fades music in and out on its own, that state and the real playback drift apart. A later "play the right music" call might find music already faded in, or might think nothing is playing after this screen silenced it. The lobby is where this matters most, because it is the screen moving the player in and out of world play.

My fix is to send these events to the main world manager instead, using the constructor form that takes a manager type and a function id: (int)cnEvent.ManagerType.MainWorld with WorldDataContainer.FuncType.PlayLobbyMusic in place of every fade-in, and WorldDataContainer.FuncType.ResetMusic in place of every fade-out. The swap is one for one, so none of the timing or surrounding logic changes. Each event is still built and passed to cnEvent.SendEvent at the same point.

I could instead keep MusicControl and also tell the world what happened. That would double every call site and leave two sources of truth, so routing everything through the world is cleaner. I do need to confirm that WorldDataContainer already handles PlayLobbyMusic and ResetMusic, and that both actually reach the music controller, probably with the same fades. If ResetMusic stops music without fading, the transitions into the movie or into a world will sound more abrupt.

Some cases need care. The two movie-end branches both fire when the movie is skipped or finishes, and each one sends PlayLobbyMusic. I need to check whether both can run in one frame, which would send the lobby request twice, and make sure a repeated play request does not restart the track. The focus-lost path sends ResetMusic right before SkipUpdate(true). If the world manager processes events during its update, the reset might be deferred or skipped while updates are suspended, so I need to check the dispatch order there. In the shutdown path, the reset comes after another event is sent with cpevent[2] set to 0, and that order stays as it is.

Testing should cover the whole flow. Skipping the intro movie and letting it end should each start lobby music exactly once. Opening character selection should play lobby music. Selecting a character, warping shards, and entering the world should reset music with no lobby track left over. Losing focus outside the editor should silence music. A check that no MusicControl events are sent from this mode anymore would stop the old path from creeping back in.